Several problems in the invoice print/dispatch screen need fixing together. The "within limit" overtime filter drops orders whose day count exactly equals LimitTime, so they appear in neither filter. Dispatching crashes on selected rows with no InvoiceDetailID, and the selected-rows handler can fail when no result grid is passed in. Orders already out of stock are still reported as in stock. The fourth-page description printout adds a blank padding page when rows fill pages exactly, breaks on a bad line-count setting, and loses each page's last description.

The overtime filter builds SQL text by hand. When IsOvertime is 0 it keeps rows whose datediff(day, VersionDoneTime, …) is strictly less than isnull(LimitTime,0). The existing comment says both the 0 and 1 branches compare strictly, so an order at exactly its limit appears under neither filter. I want that boundary to count as within the limit, so I will change only the 0 branch to less-than-or-equal and leave the 1 branch as it is. The two filters then partition all orders, and the comment needs rewording to say so. The database semantics stay the same, including the isnull default of 0.

In the selected-rows handler, adapterResult is cast to AdapterResultGrid straight away. If the caller passes nothing, that throws. The control already exposes this.AdapterResult, so when the argument is null I will fall back to this.AdapterResult as SMInvoiceHeader4Print_Result. I would rather do that than return early, because the user has ticked rows on the screen's own grid and expects them to be processed.

In the dispatch loop, Convert.ToInt64 fails on a DBNull InvoiceDetailID. I will map DBNull to 0. If 0 were still put through the duplicate check, the second detail-less row would be skipped as a duplicate of the first, so the check will only apply when detailID is non-zero. Each detail-less row is then dispatched separately. That seems right, because they are not the same detail, though I should check how the rest of the loop uses detailID and whether it puts 0 into lstDetailID. For the warning texts, a row with inStockStatus > 0 currently always lands in strInStockBrand, even after it has gone out of stock. I will also require outStockStatus <= 0. That value is probably already read from the row nearby, and I need to confirm it is in scope at that branch.

The fourth-page padding takes forthPageDescriptionLineCount minus the remainder. When the row count is an exact multiple, the remainder is 0, so it adds a whole page of blank rows. Taking the result modulo the line count fixes that, and it also means an empty table gets no padding. The parse sits inside a try with an empty catch. If Description is missing or not a number, the line count keeps whatever value it had before. If it parses as 0, the modulo throws inside the try and the loop below would then divide by zero. I will set the catch to fall back to 23, which the comments already use as the per-page example. One caveat is that an exception thrown after a good parse, while padding, would also reset the count to 23. I accept that.

The description loop used if/else. Every row except a page's last adds "n、 text" to strDescriptionMessage, and the last row only receives the collected text, so its own description is dropped. I will make the accumulation run for every row. The page-end check then becomes a separate if that runs afterwards, so the last row's text is included before the page text is handed over. The comment needs the same rewording.

Tests should cover several cases. A day count equal to LimitTime should appear under IsOvertime 0 and not under 1. Two ticked rows with null InvoiceDetailID should both dispatch without an exception, while duplicate non-null IDs should still dispatch once. A row that is both in stock and out of stock should not be listed as in stock. A row count of exactly 23 or 46 should produce no padding rows, and a non-numeric or zero Description setting should fall back to 23. The text on row 23 should include row 23's own description.